Clicking Load or Store in the preset assigner while no node is highlighted, or before a save target exists, throws a null reference. The expected behaviour is that the button quietly does nothing, matching how the project and patch-routing load/save actions are meant to behave.

In the preset assigner, the load handler builds a PresetCmdAssignerArgs from LoadSaveButtons.CurrentLoadTargetNode.Path. The comment there already says that node can be null when nothing is highlighted. StorePreset reads CurrentSaveTargetNode.Path and CurrentSaveTargetNode.Metadata.Notes in the same way, so either button dereferences null and throws. The project view model's SendLoadCommand and the routing view model's SendOpenFile and SendSave have the same pattern, and I'm giving them the same treatment with their comments updated.

I'll add an early return at the top of each handler when the target node is null, rather than catching the exception or disabling the buttons. The commands take a plain object parameter, and a guard in the handler is the smallest consistent fix. Metadata on a non-null save node could also be null; that still needs a look. A test should confirm that no assigner command is sent while the target node is null, and that one is sent once the node is set.